Calls through IL2CPP.il2cpp_runtime_invoke across the generated wrapper code pass the exception slot with ref, but the binding now takes that last parameter as out. So the wrappers no longer compile against it: Environment's GetEnvironmentInfo, GetSystemLocaleName and GetOperatingSystemInfo fail, as do the same call sites in PoliceBeacon, MainUIManLookAtCat, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, ZombieHordeArea and other files. Every such call site should match the current signature so the project builds again. Native exceptions must still be rethrown as managed exceptions, and results must be wrapped the same way as before.

In GetEnvironmentInfo, GetSystemLocaleName and GetOperatingSystemInfo, each wrapper sets an IntPtr exception to IntPtr.Zero and then calls il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance (the methods are static), the argument block or null, and ref exception. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). Only then does it wrap the result, for example converting it through Il2CppStringToManaged or passing it to the OperatingSystemInfo constructor; the unboxing in GetEnvironmentInfo applies to the versionInfo argument before the call, not to the result. The binding now declares the exception parameter as out, and C# rejects ref at an out parameter. That mismatch is the whole problem.

The fix is to change ref to out at each call site. I could leave the now-redundant IntPtr.Zero initialisers in place, or drop the declarations and use inline out variables. I will keep the declarations as they are, because the same pattern repeats across many generated files and a single token swap keeps the edit mechanical and easy to review. With out, the native side is expected to assign the slot, so the result does not depend on the initial zero. Behaviour should stay the same either way, since RaiseExceptionIfNecessary still runs on that pointer before the result is used. In GetEnvironmentInfo, the null check on versionInfo through Il2CppObjectBaseToPtrNotNull still comes before the native call.

The same substitution applies in PoliceBeacon, MainUIManLookAtCat, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and ZombieHordeArea. It also applies in the files not shown here, so I should search the whole project for any remaining "ref" argument to il2cpp_runtime_invoke. The main test is that the project compiles. Beyond that, a native method that throws should still surface as a managed exception, and a normal call should return the same wrapped value as before.